When adding, editing or deleting a hostel block fails in the database, the failure is silently swallowed and the caller just gets a default result. Callers need to see these write failures and their cause, so they can report or handle them properly.

Right now every method in HostelBlockSP wraps its stored procedure call in a catch that does nothing. A failed insert, update or delete is indistinguishable from an ordinary default return, and the exception detail is lost. For reads, a default result is tolerable. For writes, the caller really has to know. I'll rethrow in the catch blocks of the add, edit and delete methods with a bare throw, which keeps the original stack trace; throw ex would reset it. The finally blocks stay, so connection cleanup still runs when the exception propagates. Read methods keep swallowing, and I'll update the class summary to say so.

The callers of these three methods probably assume they never throw. Each call site still needs a look to add handling, or the UI could crash. A test should force a failing write, such as a duplicate or invalid block, and check that the exception reaches the caller. It should also confirm that a read failure still yields the default value.